The connection-state latch and the parked port name in this view model don't follow the class's naming conventions. ISDISCONNECTED is shouted like a constant but is a mutable flag. port_name is a vague snake_case name for a value that only holds a port removed from the list until it reappears. The config-mode backing member is declared as a private auto-property even though it is just storage. Please rename and tidy these so each name says what the value is for, with no change in behaviour: connection handling and port-selection restore must work exactly as before.

Right now ClosedConnection returns early when IsClosed is false. Otherwise it checks ISDISCONNECTED, and only on the first report does it set the connect button state, disable tabs, restart CheckConnection and set ISDISCONNECTED to true. The connect path clears it again, so the next lost-connection report gets handled. port_name is written in cbPortName_SelectionChanged when the removed items contain SelectedPortName, and SelectedPortName is then blanked. The PortsName setter copies it back into SelectedPortName only when port_name is non-empty, nothing is selected, and the new list contains that name, and then empties it. _IsConfigMode is declared as a private auto-property with a field-style name, and it sits behind IsConfigMode.

Nothing here is broken. The trouble is readability. ISDISCONNECTED looks like a constant, so anyone reading the latch code has to check that it is actually assigned. port_name suggests "the current port", and the inline comment even says it keeps the connected port. In practice it is only set when a list refresh drops the selection, and it is cleared the moment the port is restored. I'll call the two fields _isDisconnected and _parkedPortName. "Parked" matches the wording the doc comment on cbPortName_SelectionChanged and the comment in PortsName already use. For _IsConfigMode I'll make it a plain field and keep its name, so IsConfigMode's getter and setter don't need to change. A private auto-property gives nothing over a field here.

I'm keeping this to renames only. The code invites bigger changes, such as folding the latch into the connect-button state or moving the parking logic entirely into the PortsName setter. Either would change when things happen and would need real verification. The ask is naming, and a pure rename keeps every condition and assignment identical. That includes the order in which PortsName checks the parked name before raising NotifyPropertyChanged.

The prose needs updating along with the code. The English comment in ClosedConnection names the flag, the summary on cbPortName_SelectionChanged names the parked field, and the inline comment above the assignment there does too. Each should refer to the new names, or the docs will point at identifiers that no longer exist. The Russian comments don't mention the identifiers and can stay. All three members are private, so the only references should be in this class. I still want to search the project for the old names in case anything reaches them by string, though a XAML binding to a private member would be unusual.

A test should pin down the behaviour the renames must not disturb. A second ClosedConnection(true) must not restart the timer or toggle the button again until the connect path has cleared the latch. ClosedConnection(false) must be a no-op. Removing the selected port in a selection change must blank SelectedPortName. Assigning a PortsName list that contains the parked name while nothing is selected must restore it and clear the parked value. A list without it, or an existing selection, must leave the parked value alone.